The two rack systems that size ballast per module, the Triton module field and Zenlalio, each compute it with their own ad-hoc formula: lift coefficient × velocity pressure × module area, converted from kN to kg with 1000/9.81. They apply no partial safety factors and so disagree with the ballast-against-lifting calculation that part 005 already uses. The result is ballast figures that are lower than the rest of the software would give. Both systems should produce ballast against lifting the same way part 005 does, so the numbers are consistent and not undersized.

Today `berechneBallastgewicht` in the module field and `berechneBallast` in Zenlalio each multiply a lift coefficient by `Geschwindigkeitsdruck_kNm2` and the module area from `PVModulLaengsAusrichtung_m(False)` × `PVModulQuerAusrichtung_m`, then scale by 1000/9.81. Neither applies γQ or γG,stb. Part 005's `getBallastGewichtGegenAbheben` does apply them and uses a flat 100 for the unit step. The formula also lives twice, so the two copies could drift apart further.

I'll put one instance function on the base rack class next to `Geschwindigkeitsdruck_kNm2`, in the form of 005: γQ × |coefficient| × velocity pressure × 100 × module area, divided by γG,stb. The factors come from `Obrotor.Ballastberechnung.modFunktionenen`'s `get_yQ_A` and `get_yG_Stb_A`, not from literals, so they stay tied to 005. The velocity pressure helper is Shared, but the module dimensions belong to the system, so the new function has to be an instance member. Both call sites then reduce to passing their coefficient, wind zone and height. Zenlalio keeps its alternative-ballast sharing across supports on top of that.

005 subtracts the system's own weight. These systems carry no own weight, so I leave that term out and say in the doc that this is a choice. I take the coefficient's absolute value, as 005 does, so a sign convention in the tables cannot flip the ballast negative. I'm also documenting which inputs are choices rather than sources: the velocity-pressure values, the zone bounds, the third/fourth coefficient pick, and snow zone and terrain category not entering. The tests should pin the new magnitudes, which follow 1.5/0.9 × coefficient × 0.5 × 100 × 1 m². That gives 17.5 and 11.7 kg for the Triton corner and inner modules, and 75.0 and 25.0 for Zenlalio corner and normal, including `MaxBallastEck`.